Encoding text for Full ASCII (extended) Code 39 or Code 93 goes wrong when the text contains the character with code 128 (U+0080). Everything above plain ASCII should simply be left out, but code 128 is treated as encodable. It then either fails or produces an incorrect symbol. Both extended symbologies should accept only codes 0–127, so any text with that character still gives a valid barcode and correct check characters.

Several places in the LinearEncoder look a character up in set39Ext or set93Ext by its code. The Code 39 extended path, the Code 93 extended data loop and both Code 93 check-character loops all guard that lookup with `<= 128`. ASCII ends at 127, so these tables probably hold 128 entries, indexed 0 to 127. Code 128 then slips through the guard and indexes one past the end. That most likely throws, or at best yields something that is not a valid expansion. The Code 93 comment even says "up to code 128", so the off-by-one runs through the intent as well as the code. I need to check the table lengths to confirm this.

The fix is to make every guard `< 128` and leave the lookups alone. I could add a padding entry to the tables instead, but nothing valid exists to encode for 128. Dropping it matches how the code already treats anything higher. The guards have to change together. In Code 93, the data loop and the two weighting loops must skip exactly the same characters. If one skips 128 and another does not, the check characters are computed over text that differs from what was encoded. The branch that encodes a space as a space is unaffected, since a space is 32.

A test should encode text containing U+0080 in both extended symbologies. It should expect no exception, and the encoded data, human-readable text and check characters should equal those for the same text with that character removed. It should also confirm that character 127 still encodes, so the boundary is pinned from both sides.